Units sometimes stop attacking for good. If a card has no attack animation, its unit stays stuck in the "attacking" state and never swings again. Units also pick the wrong opponent. A candidate should replace the current target only when it is closer to the attacker than the current target is. Today the current target's distance is measured wrongly. Fix both so combat targeting and attack cadence behave predictably.

In CharactersController the `attacking` flag is cleared only by the animation's "attack" event. One branch logs that the card has no attack animation, yet the flag stays set and nothing ever resets it. The other branch sets `attacking = true` unconditionally even when no clip exists. I'll clear the flag on the missing-animation path. In the other branch I'll derive it from whether `hasAnimation` finds either `str + "attack_ground"` or `str + "attack"`. That way the flag can only be true when a clip can plausibly clear it. I'm not adding a timer fallback because it would invent timing that the animations already define. I should still check that the timeScale adjustment nearby stays harmless when there is no clip.

In target selection, `num` is the candidate's distance, and it is compared against `distinateX(characterModel1.Position, characterModel2.Position)`. That is the gap between the current pick and the candidate, not the pick's own distance from this unit, and the comment describes exactly that. I'll measure the pick from `this.model.Position` and fix the comment to match. The tower's targeting has the same flaw, so it changes alongside by tracking the selected distance. The ordering by descending Damage stays, as does the strict `<` comparison against `num`. A test should place two enemies in one row at different distances and assert that the nearer one wins. It should also check that a card with no attack clip keeps attacking on later cycles.